From the survey list, a long-press action sheet lets you preview or edit a survey, but there is no way to open that survey's question list or details directly. Users should be able to reach the survey's details and questions straight from that sheet.

The survey list's action sheet is built by adding ActionSheetOption entries to config.Options: a preview option, then edit, and probably others after that. Each option is a label from string resources plus an action that starts an activity. Nothing in the sheet leads to QuestionListActivity for the chosen survey, so the details screen can only be reached some other way. I'll add one more option between preview and edit. It uses the existing page_title_survey_details string, so no new resource is needed, and it follows the same shape as its neighbours.

The intent needs what QuestionListActivity will probably read: SurveyId and SurveyVersionId as strings, the same way the other options pass them. I'll also call Navigation.SetFrom with "SurveyListActivity" so that back navigation returns to the list. I should check how QuestionListActivity parses those extras and whether it handles a draft survey with no published version. A device test should long-press a survey, pick the details option, and assert that its questions appear.